The war-scenario test covers only one trap: a single hidden bomb that one barbarian sets off and that hurts him. Nothing checks a trap that can kill several attackers before it is spent. Such a trap should kill the troops dropped on it, up to what it can handle, and the server should learn that the trap went off. The test should cover this path too, so that a regression in multi-kill traps or in trap reporting gets caught.

Today the test drops one army unit on the enemy's bomb. Enemy bots own exactly one trap, which the test fetches with Traps.Single(). It then checks that the server disarms the bomb and that the barbarian loses health or dies. Only a bomb is ever exercised. A thorn-style trap that kills several units within some budget, and the report to the server after it fires, go untested.

I plan to plant a second trap on every bot player under the server's Sync lock before FindOpponent: Type 2, Level 1, placed at 4,30 and armed. Because the enemy now holds two traps, Single() would throw. The bomb is added first, so I switch to First() for it and Last() for the thorn. Three units leave room for the earlier barbarian plus two more. I tap "field 3.5 29.5" twice to drop them next to the thorn, collect the allied warriors other than the barbarian, and assert there are exactly two. Then I wait under the lock until the server's thorn shows Armed false, which proves the client reported it, and wait until both units are dead.

Finally I assert that Engine.Exceptions is empty, because errors in a multi-kill code path tend to show up as logged exceptions rather than as failed checks. One assumption needs a look: that a level-1 thorn's budget covers both units' health. If it does not, the test should show that rather than hang silently.